When a relief run leaves some regions out, there is no way to see where those regions would have gone on the part. I want a copy of the body with its faces split along the outlines and holes of the left-out regions. That lets the user see the missing areas on the model and work on them by hand. If no outline could be split, say why.

The file already has SplitLoop. It imprints one smoothed loop onto a body's faces, working through face groups keyed by surface, and returns how many faces it made, with a reason when it made none. Nothing yet applies it to the regions that were refused. Those are probably collected as a list of ReliefRegion, each with an Outer loop and Holes. I will work on a copy from Body2.Copy2(false) so the real body is never touched. Every face of the copy becomes a group of its own, paired with its Surface, so SplitLoop can pick the faces near each outline. I choose this over grouping faces by shared surface, because single faces keep each imprint local.

Each outline and each hole gets its own tag, counting up from 1, so the split lines can be told apart later. The count of lines only goes up when SplitLoop returns more than zero. Failures are collected, using "not split" when SplitLoop gives no reason. The message shows the number of failures and up to three distinct reasons. If nothing split, I return null rather than an unchanged copy. A test should check a region that has a hole, the tag count across regions, and the null result when every loop fails.